Editing a procedure reply has to refresh the notes questions of the reply's envelopes, but the TenderingSupport service client has no way to read the data sheet questions of business items. That client wrapper needs to expose the BusinessItemGetQuestionByBusinessItemId operation so reply edits can fetch those questions.

The TenderingSupport client currently wraps each service operation, for example GetComparativeAnalysisOrderedSupplierLines, in one fixed shape. It calls Channel.BeforeRequest with a "Marketplace.TenderingSupport.<Operation>" name, forwards to Channel.Service, reports any exception through Channel.OnError and rethrows, then calls Channel.AfterRequest in a finally block. The service contract is gaining a BusinessItemGetQuestionByBusinessItemId operation that takes question ids and a DataSheetQuestionsModeDataContract and returns the questions. The client has no matching method, so callers cannot reach the operation through it.

I will add a virtual method that repeats the existing wrapper pattern exactly. The operation name string has to match the contract method, and the virtual keyword keeps it overridable like its siblings. I am not adding any new error handling, because the exception is rethrown unchanged. The Tendering client gets similar wrappers for the reply-envelope operations, and its LoadReplyNotesQuestions operation probably pairs with this one when a reply is edited. A test should check that the Before, OnError and After hooks fire with the correct name, and that an exception from the service is rethrown.